The site-settings pages for web chat opening greetings, web leave message and leave-message content template build their ViewName from ISiteSettingsPageView. Other setup pages key off ISetupPageView. These pages should use the same naming so views are identified consistently. Unused using directives should also go.

Right now SiteSettingsView_WebChatOpeningGreetings returns a ViewName built as nameof(ISiteSettingsPageView) plus an underscore plus the class name. The page is hosted through a _setupView, and it hooks CoverHid on it. So it behaves as a setup page, and its name prefix should probably follow ISetupPageView like the others. Whatever looks up or caches views by ViewName probably expects that prefix. I still need to check how the host resolves names. I'm keeping the string shape and changing only the interface named in the nameof. That leaves the suffix and format alone, so nothing else depending on them has to change.

The sibling pages, WebLeaveMessage and LeaveMessageContentTemplate, get the same fix. While I'm in these files I'm dropping the using directives for Melverix.Linkup.ApiContract and System.Windows.Documents, which look unused here. I'm keeping the others. The build should confirm nothing depended on them. A test should check that ViewName equals "ISetupPageView_SiteSettingsView_WebChatOpeningGreetings".